Loading the sales document list fails when any invoice in the range has no lines. The query's LEFT JOIN returns a null WK for such an invoice, and the grouping step throws on the casts. When loading fails, the progress window may stay open and the grid may be left disabled and unbound. Also, after a database error in the later lookup, Poziom keeps its old value and looks valid. Invoices without lines should not break the load, and the form should always recover.

Right now the grouping block runs whenever dt1 has any rows. It builds key-only rows from ID_DokSprz, WK, Indeks, NrDokum, DataWystawienia and IDOdbiorcy. The existing comment already says that Field<int> and the later (int)/(short) casts throw on DBNull, and that an invoice with no lines produces a null WK after the LEFT JOIN. So one line-less invoice aborts the whole load. I will filter out null-WK rows before GroupBy and guard the block with "any row with a non-null WK" instead of Rows.Count > 0. That way a table made up only of empty invoices skips the block, the same as an empty table does now. I could have made the casts null-tolerant instead, but the procedure these rows feed needs real keys, so there is nothing to pass for an invoice with no lines. I still need to check what happens to dtCopy and the later code when the block is skipped. A test should cover an invoice with no lines mixed in with normal invoices, and also a range that has only such invoices.

After the try/catch, the load closes frmProg and then rebinds dgMain and bindingNavi and re-enables the grid. The catch handles only the exception type it declares. Any other exception jumps past that cleanup and leaves the progress form up and the grid disabled. I will move the cleanup into a finally block so it always runs. The handler-attachment code after it stays where it is.

In the later method, a SqlException only shows a message box, so Poziom keeps whatever value it had before. I will set Poziom to -1 in that catch. The exact meaning of -1 is not clear from this spot. Callers probably treat it as "not determined", but I still need to check how they read it.